The Color Preferences page has nine buttons for changing colors: page text, page background, link text, figure background and border, block quote background and border, and feature box background and border. These buttons need to be connected to the view model so each one starts the matching color change. This matters because readers use this page to set their reading colors. The same kind of button wiring is being done across the other shell views, and this page should follow that pattern.

At present the ColorPreferencesView code-behind has only its constructor and the automation peer override. It does nothing to forward button presses to its view model. ColorPreferencesViewModel probably already exposes one method per color target: ChangePageTextColor, ChangePageBackgroundColor, ChangeLinkTextColor, the figure and block quote background and border pairs, and the feature box background and border pair. The missing piece is the path from each button to its method. The other views are getting the same treatment, with small Click handlers that cast DataContext to their own view model and call one method.

I'll add one routed-event handler per button. Each handler casts DataContext to ColorPreferencesViewModel and calls the method for that color. I could write a single handler that switches on the sender or a Tag value. That would be shorter, but it ties behaviour to strings in the markup and breaks the one-handler-per-action pattern the sibling views use, so I'm keeping nine thin handlers. The hard cast throws if DataContext is some other type, and the method call after it throws if DataContext is null. This view is always paired with its own view model, so an early loud failure is acceptable, but that pairing is worth confirming where the view is created. The file needs a using for Bookshelf.Shell.ViewModels.

The XAML for this view still needs a look. Each button must name its handler in a Click attribute, and any older command or action binding on those buttons probably has to go so nothing fires twice. A test should pin down that each of the nine buttons calls exactly its own view model method, with no color targets crossed, for example the figure border button calling ChangeFigureBorderColor and not the block quote one.